Several test classes each carry their own copy of the code that lays down the empty settings store, which the program would name after its entry assembly but a test host lacks. The copies drift and are tedious to keep in step. One shared way to do this is wanted across all the tests.

Today MeasureTests has a private EnsureStore(file) that writes an empty TopNode XML document when the file is missing. Its static constructor calls it for the user-data settings store and for the default measurement setup preset, and SelectLoopback calls it for Loopback.xml in the device setup folder. The same few lines are repeated in EditTests, AnalysisViewTests, ProjectTests, the parameters tests and the scripting tests. SettingsTests.EnsureStore is also called from other test classes, and it additionally creates a ProtectionGuard. I'll pull this into one internal static helper, SettingsStore, with two overloads. The parameterless one builds the settings store path, and the other takes any file. Both return the path, because SettingsTests reads the store back afterwards.

The ProtectionGuard creation in SettingsTests and AnalysisViewTests goes away with the old helpers. Those tests probably don't depend on it, but I still need to check. The preset and loopback calls move to the path overload, and their behaviour stays the same: they never overwrite an existing file. The duplicated STA UI-thread setup in ProjectTests and the parameters tests is shared the same way, through TestUi.Form. The existing tests pin this down as long as they still pass when no store file exists beforehand.